Two audio bugs need fixing. A saved music-mute preference is read at startup, but the music still plays audibly after a restart. Also, asking for non-looping music still loops the track. Music should start muted when the player muted it last session, and should honour the loop choice.

At startup the AudioManager reads MusicMute from PlayerPrefs, but the value is only ever pushed to the music AudioSource through the toggle path. So after a restart the flag says muted while MusicSource.mute stays false. I'll assign MusicSource.mute right after loading the preference in the startup path. That seems better than routing through the toggle handler, which probably writes the preference back and does more than the initial state needs. In the play path the source's loop is hard-coded to true, so the caller's loop argument is ignored. Setting source.loop from that argument fixes it.

The mute toggle dereferences DefaultMusicSource without a check, while the play path already guards with if (source). I'll add the same guard so toggling before a source exists doesn't throw. Tests should pin two things. After a restart with the music mute saved, DefaultMusicSource.mute is true. Playing music with loop false leaves DefaultMusicSource.loop false.